The page classes no longer line up with the base page's member for querying page-rights responsibility (Zuständigkeitart) after it was renamed. Each page's override must match the base again so the project builds. Every page must keep returning the same responsibility kind, and stale using directives should be cleaned up.

Right now SecurityPage overrides `Zuständigkeitart(bool ChangeRights)` and returns `PageRightZuständigkeitart.Benutzer`. It also has a static `Zuständigkeitart(string Pagename, bool RightsGuard)` with the same result. The instance member on the base page is probably now called `get_Zuständigkeitart`, so the old override no longer has a base member to override. That is a compile error, and it repeats in every page deriving from BasePage.

The smallest fix is to rename the override in each page and keep its return value. In one page the fix also spells out the `Enums.PageRightZuständigkeitart` qualifier as `Raldero.Types.Enums.PageRightZuständigkeitart`, in the return type and in the body. This page keeps `Benutzer`, and the other pages keep `Keine`, `Mandant`, `Leistungsbereich` and the rest. The static two-argument overload keeps its name, because it is not part of the override chain.

While I am in these files, I drop using directives that are unused, such as `Priletra.life.Pages.Security.RightExplorer`. Some of them may now point at namespaces that no longer resolve.

A test should check that the build succeeds and that calling through the base member still returns each page's original value.